Reading a full configuration profile from the device breaks in two cases. One is when the tenth secure number or tenth SMS event number starts with a plus sign. The other is when the operator list or blacklisted operator list has an empty slot. These are ordinary configurations, so both should load, with empty slots kept as empty codes.

The secure-number and SMS event-number regexes allow an optional plus only on the first nine comma-terminated numbers. The last number is matched by a bare `\d*`, so a final entry such as "+37060000010" cannot match. The operator and black-operator parsers run each field through `uint.Parse` to strip leading zeros, and an empty field makes that throw. Their comments already admit it. The fix is to allow an optional `\x2B` before the last number in both patterns. For the codes, I keep the uint round trip so non-empty values stay normalised, and I only short-circuit empty strings to `string.Empty`.

There is a related weak spot. A parser that rejects input whose length is not 83 characters returns false without setting `match`. The response code treats any non-null match as usable. So I set `Match.Empty` there and have the response check `match.Success` as well as null.

The existing full-profile test should pin this down. It should assert that `Securnum[9]` and `Eventnum[9]` keep their leading plus. It should also assert that operator (1,2) and black operator (1,1) come back with empty codes.